When a VB Select Case block is converted to the DOM, each Case section comes out with no condition, so the value being matched (for example the 1 in Case 1) is lost. Every case of a switch statement should carry its matched value as its condition, while Case Else stays a default with no condition. Without this, consumers cannot tell which case matches which value.

In the switch-section conversion, GetGraph opens a block scope and walks the sibling statements until it reaches the next SWITCH_SECTION_CASE or SWITCH_SECTION_DEFAULT token. It then registers graph.Condition as a root expression. Nothing ever assigns Condition, so the register call runs on whatever value it already held, probably null. The case label token already holds the value as its first child; it just never gets parsed.

My fix: before moving on to the next sibling, and only when the token is a SWITCH_SECTION_CASE, parse tok.getFirstChild() with VBExpression.Parse and store the result in graph.Condition. A default label has no child value, so it must leave Condition null rather than reading a child. This also makes the existing AddRootExpression call meaningful, and the stale comment about it should go. The test should build a Select on total with Case 1 and Case Else, then check three things: two cases come out, the first has an IntegerLiteral condition whose value is 1L, and the second has IsDefault set and a null Condition.